When the game is paused with Escape, the wave music keeps playing at full volume. It should go silent while the pause menu is open and return to full volume when play resumes. Pausing should feel like a real pause, and this behaviour should be covered by the pause test.

The pause test presses Escape, runs for 0.3 seconds, and checks that Time.timeScale is 0.0001 and that input.pause on the player's vShooterMeleeInput is true. It then navigates the menu back to gameplay and checks that timeScale is 1 and pause is false. Nothing checks the soundtrack. Scaling time down does not stop an AudioSource, so the music probably keeps playing unless something mutes it. I get the source through the WaveController's music object with Object.FindObjectOfType and GetComponent<AudioSource>, since that is where the game keeps it.

While paused, the test should require music.volume to be exactly 0f, and after resuming through the menu it should be exactly 1f. I fetch the source after the pause so the reference is valid at the point of the first check. Checking volume is simpler than checking isPlaying, and it also works if the real fix fades or mutes the music instead of stopping it. Exact equality assumes the volume is set directly rather than eased in over time. If the pause code mutes through volume, that code still needs a look to confirm it does so in this way.